The two action buttons on the notification popup always have the same fixed width and fixed position. When a variant supplies longer button text, the caption is clipped or crowded. Button width should follow the text, with the buttons staying anchored to the bottom right, the first to the left of the second. When only one button is shown, it should sit flush at the right.

Right now the constructor places _firstButton at x 200 and _secondButton at x 315, both 105 wide and 32 tall at y 170. This happens before any variant is applied. The captions come later from the variant, along with visibility: each button is hidden when its Button1Text or Button2Text is empty. A long caption therefore gets squeezed into 105 pixels, and a hidden second button leaves the first stranded in the middle. Sizing has to happen after the text is known, so I'm dropping the constructor SetBounds calls and doing the layout in the apply-variant path, right after visibility is set.

I'm laying out right to left, starting 20 pixels from ClientSize.Width to match the 20-pixel left margin the labels use. I do the second button first, then the first. Each width is the larger of 105 and the TextRenderer.MeasureText width of its caption plus 24 pixels of padding. The shared cursor only moves left, to the button's Left minus 10, when that button has text. So if the second button is empty, the first still gets its bounds at the far right. I'm keying on the text rather than Visible, because Visible probably isn't reliable before the form is shown.

A test should cover four things: short captions still give 105-wide buttons, a long caption widens its button, the buttons end 20 pixels from the right edge with a 10-pixel gap, and the first button sits at the far right when the second has no text.